When a skill is shown through a bag-item slot, such as the tip of a cloak skill, the slot looks its icon up as if it were an item. So it shows the wrong icon or none at all. Skill entries should show the skill's own icon.

Today SetValue in GuiBagItem always looks up bi.info.tpid in the item config with svrItemConfig.get_item_conf. It uses conf["conf"]["icon"] when that key exists. A BagItem whose type is BagItemType.Skill carries a skill id in tpid, so the item lookup either misses or finds an unrelated item. The cloak skill tip then shows a wrong or empty icon. BagItem.itemName is being taught the same distinction, reading "skillName" for skills, so the icon has to follow.

I check bi.type first. For skills I call svrSkillConfig.GetSkillIconName with the id cast to int, and I keep the item path as the fallback for everything else. I don't key on whether the item config lookup fails, because a skill id could collide with a real item id. A test should open a cloak skill's tip and check that the slot's sprite is the skill's icon name. A regular item should still get its config icon, and null should still empty the slot.